Reading an MP4 whose AAC audio track has no decoder-specific info in its esds descriptor fails. The channel count is parsed even when decoder data was never set, so the read breaks instead of completing. Such files should still load, with the channel count left unset when the config bytes are missing.

In the AAC case of the track parsing switch, the code looks up the BufferedMessageFilter descriptor under the esds DecoderConfigDescriptor. It guards the assignment to trackInfo.Audio.DecoderData with a null check, but that if has no braces, so only the assignment is conditional. The channel parsing after it always runs: it reads DecoderData[0] and [1], builds a 16-bit word and takes bits 3–6 as the channel configuration. When the descriptor is absent, DecoderData is probably still null or left from earlier, and indexing it throws or gives wrong data.

The smallest fix is to put the byte reads and the Channels assignment inside the same guarded block, so nothing is parsed without decoder info. Channels then keeps whatever default trackInfo.Audio has. I am not adding a length check on Buffer, though a buffer shorter than two bytes would still fail. A test should load an AAC track with no decoder-specific descriptor and confirm parsing finishes, and a normal stereo AAC file should still report 2 channels.